The officer audio script is hard to follow. Local variables in the editor validation hook and in the method that queues officer voice lines have one-letter or vague names (s, a, get, use, state), so it is hard to tell which value is the officer, which is the slot in the officer list, and which is the clip picked at random. I want these locals renamed so they say what they hold, and the validation loop tidied a little. Behaviour must not change: the same events get the same names, and the same clips are queued.

OnValidate walks every OfficerData in the officer array. For each entry in its OfficerEvent array it casts the index to AudioEventNumber and writes the enum's string into that entry's name, so the inspector shows readable labels. The loop variable is called s and the enum value goes into a temporary called a. I will name the loop variable data and do the cast and ToString in one expression, with no temporary. The result per element stays the same.

QueueOfficerAudio(int type) returns at once if loadedOfficer is false. Otherwise it reads officerUse[0] into use, then scans officerUse and stores in get the index of each entry equal to that value. Because the scan runs to the end, get ends up as the last index holding the same officer number as slot zero. It then looks up officer[officerUse[get]] again and again. It checks type against the length of OfficerEvent and rolls Random.value against rate / 100f. Then it keeps picking a random index, held in state, into audioPlay until it finds an audioNum that IsQueueExist says is not already queued. It fills an AudioEvent, either a fresh one or one reused from uEvent, and adds it to audioQueue.

The names hide all of that. get is really a position in officerUse, so I will call it slot. use is an officer number, so officerNum. state is an index into audioPlay, so audioIndex. I thought about going further: caching officer[officerUse[slot]].OfficerEvent[type] in a local, or pulling the AudioEvent fill into a helper, since the two branches repeat the same four field copies. Either would shrink the method a lot. But it changes more than a rename, and I want this pass to be easy to check by eye, with no chance of changing which array is read. So I keep the indexing as written and only swap identifiers. A cache or helper can come in a later change.

The slot search is odd. It compares every entry against officerUse[0], so the result is always an index whose entry equals officerUse[0]. That makes officerUse[slot] the same officer as officerUse[0]. I am not sure what it was meant to do. A rename is the wrong place to change it, so I leave the logic alone and will raise it on its own. The same goes for the fresh-event branch setting e.officer when the reused branch does not. That asymmetry stays, and the renamed lines have to keep it exactly.

All the renames are local to these two methods, and the names do not appear in any serialized field. So nothing else needs editing, and Unity inspector data is unaffected. I still need to check that no other local in the same scope already uses data, slot, officerNum or audioIndex, which would cause a shadowing or redeclaration error. The inner loops use i, which is unchanged.

For a test, the behaviour to pin down is what the method produces. With a fixed Random seed, a given type should put the same AudioEvent values into audioQueue before and after: officer, audioNum, dialogue, coolDown and iconNum. It should do so both when uEvent is empty and when it has a recycled event. Calling OnValidate should still give every OfficerEvent entry the name of its matching AudioEventNumber value.